The NF-e tax group classes exist twice: plain copies in the NFeLib tributação namespace and attributed copies under the old NFCe.Classes namespace. Callers can pick up the wrong one and get different XML. There should be one definition of each group in the NFeLib namespace. ICMS00 must keep its optional FCP fields and the attributed decimal output.

This file defines ICMS00 and ICMS10 as plain classes with no XML attributes. ICMS00 carries optional pFCP and vFCP, which are left out through ShouldSerializepFCP and ShouldSerializevFCP when null. A separate file defines ICMS00 again under NFCe.Classes.NFE.BaseNF.Informacoes.Detalhes.Tributacao. That copy puts an XmlElement attribute on vBC, and its own comment says vICMS keeps the default decimal mapping. When I move that file into the NFeLib namespace, the two ICMS00 names collide. I keep the attributed copy, because its attributes decide how the values are written. The plain copy here goes, and its pFCP and vFCP properties and their ShouldSerialize methods move onto the attributed class. If I kept the plain copy instead, I would lose that formatting.

ICMS10 is probably defined elsewhere as well, so I need to confirm that before deleting it here. The same cleanup applies to PIS, PISNT and IPITrib in the PIS/COFINS file. Any usings that still point at NFCe.Classes need a look. Tests should serialize ICMS00 with null FCP values, so the elements are absent, and with values set, so they appear. They should also check that vBC keeps its attributed output.